Generated worlds currently contain no breakable pots. Players who leave spawn find trees and chests, but nothing to smash with a sword for early loot, and the pot-breaking test has to build its own pot because the world never provides one. New worlds should have pots standing on solid ground. A few should sit in plain sight near spawn, and more should be spread through the surface, the underground and the hell layer. Each pot should match the biome where it stands, or hell at the bottom, and the layout should follow from the seed like the rest of the world.

Right now the generator lays out terrain, trees and a fixed forest chest, then returns the WorldData. The only helper that stamps a multi-tile object is PlaceChest. It asks TileSettingsSet for the item's big-tile layout, calls Set on every cell, and registers a Chest. Nothing ever places a pot. I'd like the pot test to break a pot the world generated, not one it builds, so the generator has to produce pots, including some reliably close to spawn.

First I'll split the cell-stamping loop out of PlaceChest into a general PlaceBigTile. PlaceChest then keeps only its own job of adding to the chest list. I'll also add a small Solid check based on IsCollider. The new pot placer checks both columns of the footprint, since pots are probably two tiles wide. Each column needs solid ground at y-1, air at y and y+1, and no liquid at y+2. That keeps pots off ledges, out of walls and away from water. The pot item is picked from the ItemId values whose names start with "Pot_" plus the lower-cased biome name. I'd rather look these up by naming convention than keep a hand-written table per biome, which would go stale. When a biome has no pots it falls back to forest. That only terminates because forest pots exist, and the test already relies on Pot_forest_2.

For the guaranteed pots I place three at fixed columns, 2058, 2070 and 2082, each at h[x] + 1, which is just above the surface height. For the scattered ones I use three vertical bands. Rows 1 to 152 are treated as hell whatever the column biome is. Rows 153 to 729 get 45 pots, and rows 730 to 825 get 15. Each try picks a random x below W - 1, so x + 1 stays in range, and a random y in the band. It then drops y until the tile below is solid or y reaches the band floor. Each band is capped at 100000 tries, so a crowded or watery band cannot hang generation; it just ends up with fewer pots. Everything goes through _rnd, so the result stays the same for a given seed.

The test should pin down the spawn case. Standing at WorldSpawnPosition, the player should find a PotTileSettings tile within 100 columns to the left on the spawn row. Walking there and digging with a wooden sword should add loot to the backpack. The test has to run first so the player is still at spawn.